The Show and Hide transitions in this view animation class take a completion callback but never call it. Code waiting for a view to finish appearing or disappearing therefore never continues. The callback should fire once the one-second move animation has finished, for both showing and hiding.

Show and Hide each start a move animation using a hashtable of options, including "islocal" true and "time" 1f. Neither does anything with the `complete` action, so any caller that chains navigation or cleanup on it is left waiting. Another class using HOTween might hand the callback to the tween engine, but this animation is driven by a hash-based call, and I'd rather not depend on how its oncomplete hooks route messages through GameObjects. The plain fix is a small coroutine, InvokeAfter, that waits the same one second with WaitForSeconds and then invokes the action, guarded against null. It needs `System.Collections` for IEnumerator.

The 1f delay duplicates the animation's "time" value. If someone changes one, the other has to follow. WaitForSeconds also follows timeScale, which probably matches the tween, but that's worth confirming. If the GameObject is deactivated mid-wait, the coroutine stops and the callback is lost. StartCoroutine also logs an error and starts nothing on an inactive object. A test should check that `complete` fires exactly once, about one second after Show or Hide, and that a null callback is fine.